VpButton does not follow the active skin. It comes up with default WinForms colours, borders and font, so buttons inside composite controls, such as the shuttle control's save button, stand out from the rest of the themed UI. New buttons should pick up the current skin's look as soon as they are created.

VpButton has no constructor of its own. It keeps an _isSelectState flag and an optional selectable behaviour, but nothing sets its appearance, so every instance starts with the stock Button styling. Styling is probably applied case by case elsewhere, if at all, and that is why the shuttle control's btnSave looks out of place. The simplest fix is a parameterless constructor that reads SkinManager.CurrentSkin. It sets a flat style, the border, mouse-over and mouse-down colours, the back colour, the fore colour and ThemeFont. I prefer this over an OnCreateControl or paint-time hook because the values can then be checked straight after construction. A designer can still override them in InitializeComponent, which runs later.

One edge case matters. Only the skin that is active when the button is constructed gets applied, so switching skins at runtime will not restyle buttons that already exist. That probably needs a separate look. The constructor also assumes CurrentSkin is never null at construction time, and that deserves a check. A test should open the shuttle control, find btnSave, and assert three things: its Font is the same instance as ThemeFont, its ForeColor equals FontColor, and its BackColor equals DefaultControlColor. It should still confirm that clicking the button raises SaveEvent.